The static field that holds the `HasValue` property of `DateTime?` in the Planungsbuchung expression code is written in a way the compiler probably rejects. That blocks the business logic layer from building. I want it to build again and still look up the same property.

The field `dateTimeHasValue` is set with `typeof(DateTime?).GetProperty(nameof(DateTime?.HasValue))`. The `?` shorthand inside `nameof` is probably not accepted as a member-access operand, so this static initializer likely stops the file from compiling. The intent is plain: get the `PropertyInfo` for `HasValue` on `Nullable<DateTime>`, presumably for building expression trees around `planstandDatumMember` and the placeholder variable. Writing the operand as `Nullable<DateTime>.HasValue` gives the same name string and avoids the shorthand. The `typeof(DateTime?)` part can stay as it is.

A hard-coded "HasValue" string would also compile, but it loses the rename safety that `nameof` gives. The new `PI` type extension would throw when the property is missing. I am keeping the plain `GetProperty` call here so the fix stays small. One edge case remains: `GetProperty` returns null without complaint if the name is wrong. A test should check that `dateTimeHasValue` is not null and that it names `Nullable<DateTime>.HasValue`.